On non-mobile platforms, the detected device culture comes out wrong once the app changes its own current UI culture. Detection then reports the app's chosen language rather than the device's. It should report the culture the process started with, so the device language stays correct.

In the non-platform-specific branch, the device culture is read from CultureInfo.CurrentUICulture.Name, and an empty name (the invariant culture) counts as none. That value is not stable. The app itself probably sets CurrentUICulture when the user picks a language, so any later call here returns the app's setting, not the device's. The rest of the method then builds a CultureInfo from that name or uses FallbackCulture, which carries the error forward. CultureInfo.InstalledUICulture reflects the culture the process started with and is unaffected by later assignments to the current culture, so I switch to it. I keep the same empty-name check, because it can also report the invariant culture, for example on a stripped-down system, and that should still fall back.

The mobile branches stay untouched. A test should set CurrentUICulture to something other than the installed culture and check that detection still returns the installed name. It should also check that an invariant installed culture yields FallbackCulture.